The scripted playthrough that rides through the demo stage and prints a summary plays too poorly to tell us much. It aims straight at where an enemy is now, so shots at moving enemies miss. It fires slowly and ignores anything past a short range. It decides the run is over by looking up menus by object name. The out-of-bounds zone in the scene is moving and getting larger, and the scripted lean must still reach it. The run should hit moving targets, fire faster, end exactly when the player dies or the score menu opens, and report which of the two happened.

Right now the loop runs while `gm != null` and `Time.time < 90f`. That null check is probably always true. Each pass it breaks if `GameObject.Find("ScoreMenu")` or `GameObject.Find("GameOverMenu")` returns something. After the loop it steps three more times and picks "game over" or "stage finished" by looking up the menu name again. I would rather ask the real state: `gm.health > 0` and `ui.scoreMenu.activeSelf`, with `UI_Script` fetched once before the loop. The final report then follows from `gm.health <= 0`, so the extra settle step and the name lookups go away. If `FindObjectOfType<UI_Script>()` ever returns null, this throws on the first check. That is probably better than quietly running to the 90 s cap, but it should be confirmed.

Aiming is the main weakness. `hand.LookAt(target.position)` ignores how far the target moves while the shot is in flight, so enemies that are moving get missed. I'll sample the target's position, call `StandIn.Step(3)`, and estimate velocity from the change in position scaled by 24. I then aim at the current position plus that velocity times the time of flight, which is distance divided by `gun.projectileSpeed`. I prefer sampling over reading a velocity off the enemy, because the candidates include plain `DirtArea` transforms, which may have no velocity of their own. The target can be destroyed during those steps. Unity's overloaded null check on the `Transform` catches that, and in that case I `continue` without firing. After pressing the trigger I cut the wait from `Run(0.3f)` to `Run(0.1f)`, so the bot fires more often. I also widen the candidate range from 10 to 13 so it engages earlier.

The scene is changing too. The `OutOfBounds` sphere moves to x 2.3, z 7, and its radius grows to 2. The `OutOfBounds` damage test moves the player to z 7 to match. The bot leans out once `ride > 4f` and comes back after `ride > 8f`, so that window spans the zone's new z-centre. I'll make the lean a full 1 unit instead of 0.9. That puts the head a bit deeper into the larger sphere. The "back in" step subtracts the same amount, so the head returns to its starting offset.

A run should show that the out-of-bounds overlay triggers during the lean and clears afterwards. The loop should stop as soon as the score menu becomes active or health reaches zero, and the summary label should match that outcome. With leading, the summary's `hits` relative to `shots` should improve over the old behaviour. The reload branch, which checks whether `gun.ammo < 0.2f`, and the dirt-clearing loop stay untouched.